When the evolution screen slides its popup panel into place, the card selection list is forced to open again as soon as the slide finishes. The popup's arrival should only put the panel in position. Showing the card selection should be left to whatever opens it deliberately.

Today both tween sequences in _EvoInt end in an OnComplete callback that does two things. It snaps PopUpScreen to local position (0,0), so the panel is not left slightly off. It then fetches the _DeckSelectCards component on that same popup and calls ShowCardSelect. This couples a purely visual slide-in to rebuilding the card selection. The card list is probably already shown by the code that opens the popup, so the callback likely shows it a second time or resets what the player picked. I will keep the exact position snap in both callbacks and drop the GetComponent and ShowCardSelect calls. I prefer this to adding a flag or guard inside _DeckSelectCards, because the callback should never have owned that job.

I still need to check that every path opening this popup calls ShowCardSelect itself. If some path relied on the tween callback, its list would now stay empty. A test should open the popup along each path and confirm that the panel ends at (0,0). It should also confirm that the card selection appears exactly once and that any selection made is preserved.